Calling PlayMusic while an earlier fade between clips is still running goes wrong. The old fade still switches to its own clip when it ends, and the new fade starts from a volume that is already partly lowered. The latest request should win, and the volume should come back whole. Resuming a stopped clip should also start at once, even when a fade is passed.

Today PlayMusic starts a LeanTween fade down to zero and keeps no handle to it. The fade's onComplete sets the clip, loop and time and plays. A second call during that fade starts another tween, but the first one still completes and switches to its clip. The second tween also captures the half-faded volume as the one to restore. So I will keep the tween's id and the volume from before the fade. A new call cancels a running fade and puts that volume back before doing anything else. That beats letting both finish or guarding inside onComplete. The resume path for the same clip already overrides atTime, and it should force fadeDuration to zero too.

The resume test should pass a nonzero fade and still expect isPlaying and time 2 right away. A new case sets BgmVolume to 0.8 and fades to m_B. Partway through, it fades to another clip. Once the first fade would have ended, the clip must still be m_A. Later it must be the new clip, at volume 0.8.